When employee records are loaded into employee objects, the stored password value from each row is copied into every object along with the other fields. Whatever consumes this employee list does not need the password, so it should arrive empty. Every other field, including the username, should stay exactly as it is now.

Right now the loop over dtEmployee builds each employee by passing columns positionally into a long constructor call. Right after username it passes dtEmployee.Rows[i]["password"].ToString(), so every employee object carries the stored password. I want to pass an empty string in that position and leave everything else alone. I could change the constructor or drop the column from the query that fills dtEmployee. But the constructor is probably used elsewhere, and other code may still read that column. Blanking the value at this one call site is the narrowest fix.

The risk is on the consumer side. If an edit screen reads the password from these objects and writes it back on save, it would now send an empty value and could wipe the stored password. That save path still needs a look, and it should probably skip an empty password rather than store it. A test should check that every loaded employee has an empty password while username, companyName and the other fields keep their row values.